The routine that restarts the PamHSMTSv (HSM) service reports success even when the service never reaches the Running state. It returns true once the start wait gives up, so installation carries on as if the service were up. It should report success only when the service is actually running. The ServiceController it uses should also be released when the routine finishes, in line with the resource cleanup going on across the installer.

Today the method creates a ServiceController for "PamHSMTSv" and refreshes it. If the service is Running, it calls Stop and polls every 500 ms, up to 120 tries, until the status is Stopped. It then calls Start and polls again for Running under the same limit. After that it returns true unconditionally. If either wait runs out, nothing notices. The only failure path is an exception, which goes to the catch block. The controller is also never disposed, which leaks the underlying service handle.

I'll wrap the controller in a using block and move the existing stop/start logic inside it unchanged. The return becomes whether the last refreshed status is Running. The start loop refreshes after every sleep, and it only exits early once the status is Running, so the status it leaves behind is the right thing to check. I'm keeping the null check even though a constructor never returns null. Removing it isn't the point of this change. I'm not adding a stricter check after the stop phase. If the stop times out, Start will probably throw and the existing catch handles it. Callers that relied on an always-true result need a look, since a timed-out start now yields false.

A test should cover three cases. A service that starts within the wait gives true. A service stuck in StartPending past the limit gives false. An exception still goes through the catch path.